The connection adapter in the system design property panel refers to connection-type and source-type enum members by names that no longer match the runtime enums: Bundle, Cable, Harness, HarnessDef, and SourceType.Project and Database. The code no longer lines up with the enums the rest of the designer uses. It needs to use the current names so that it builds and behaves the same as the module, defaults and command code. Without that, harness, cable and wire-group connections cannot be edited through the panel.

Today the adapter lists Bundle, Cable and Harness in ShowEntriesConnectionTypes. SelectHarnessSource bails out unless ConnectionType is HarnessDef. The source setters store SourceType.Project for a plain path and SourceType.Database for a checked-out implementation file. The checkout path also runs when the stored source type is not Database, the revision GUID differs, or a non-empty project GUID differs. The enums now use the sdct-prefixed members (sdctWireGroup, sdctCable, sdctHarness) and a single SourceType.Local. Sibling adapters and the server module are moving to the same names, for example ObjectType.Module and SourceType.Local in the module adapter.

I map the names one to one rather than adding aliases or a translation layer, because every other consumer is switching to the same members directly. Bundle becomes sdctWireGroup, and both Harness and HarnessDef become sdctHarness, so the show-entries list and the harness guard now check the same value. Project and Database both become Local. The checkout guard therefore fires when the source is not Local, the revision GUID differs, or a non-empty project GUID differs, and the checkout result is stored as Local. The consequence is that a path set by hand and a checked-out file now share one source type. The logical assistant adds or removes a sub-managed project for any Local source, so that interaction probably still needs a look.

Tests should check several things. Setting a source from a path stores Local with the PathHelper.GetPath result. Selecting a revision with an unchanged GUID on an existing Local source does nothing, while a new revision or a different project GUID triggers checkout and stores a relative Local path. SelectHarnessSource returns early for non-harness types. Entries show for wire group, cable and harness connections.